The print-capture test helper only gives back each page as one flat string, so tests cannot check which font a word was printed in or inspect the words of a page one at a time. Text-job rules such as font markers and paging need that to be testable. The hub tests must keep compiling and still check the printed text.

Today Printed.Capture and WaitForPdf return a List<string>, where each entry is the words of a PDF page joined by spaces in reading order. The hub tests call Assert.Single(pages) and then Assert.Contains on that string. I want to test the text job's font markers, the page-break line and line overflow, which means looking at each word's FontName and parsing words one by one. A joined string throws that detail away. So Capture should return a page object that keeps the PdfPig Word list and offers a Text property built with the same join, which means existing assertions only need to add .Text.

I could add a second capture method that returns raw words. That would leave two paths reading the same PDF, so I'd rather change the one return type. Every caller has to follow: these two hub assertions and the PrintServiceTests ones. The hub tests should keep proving that the hub's PrintBytes text and the started-client PDF text land on exactly one page.